In the indicator parameter-copying loop, the reflected property is held in a one-letter variable `p`, which sits right beside `par` and `parameter`. That makes the type-specific setter branches hard to read and easy to mix up. The variable should get a descriptive name, with no change in behaviour, so the loop reads clearly when someone next touches it.

The loop walks `parameters`. For each entry it looks up the matching property on the indicator's type by `PropertyName`, reads `oldValue` from it, and then scans `Parameters` for the matching `par`. The switch on the parameter type does three things. It raises ints below 1 to 1, except for `ADI`. It raises doubles below 0.0001 to 0.0001. It passes String, MaType and SourceList values straight through. In each case it writes the value back through the reflected property. That property is called `p`, and among `parameter`, `Parameters` and `par` it is the least clear name in the block. Renaming it to `property` makes each `SetValue` call say what it writes to. I'm keeping it a plain rename rather than pulling the setter logic out or restructuring the switch, because the clamping rules and the write-back into `par.Value` must stay exactly as they are.

The rename needs to reach every use: the `GetValue` read and all three `SetValue` branches, and nothing else. `property` isn't a C# keyword, so it compiles as an identifier. The same cleanup is going on elsewhere, for example `_assword` in the broker becomes `_password`. For this file, existing tests on the clamping, namely ints floored at 1 except `ADI` and doubles floored at 0.0001, should pass unchanged.